The stopwatch session classes keep their running RepeatingTimer in a protected field named waitHandle. The name suggests a thread-synchronisation wait handle rather than a repeating tick timer, which misleads anyone reading or extending Start, Stop, Pause, Resume or the preparation countdown. The field should have a name that says what it holds. The derived session's preparation countdown should also use the shared tick-delay setting instead of a hardcoded interval. Stopwatch behaviour must not change.

The base session stores a RepeatingTimer in the protected field waitHandle. Start stops any existing one and creates a new one that ticks every PREPARE_TICK_DELAY, which is 1000. Stop and Pause stop it and set it to null. Resume returns early if it is non-null. The derived session uses the same field for two timers: the preparation countdown, built with a literal 1000, and the main timer, built with TICK_DELAY. The field never holds a wait handle, so the name points readers toward synchronisation semantics that do not exist. The simplest fix is to give it a name that matches its type and role, so I am renaming it to timer everywhere.

Because the field is protected, every subclass that touches it has to be renamed in the same step or the build breaks. I am updating the derived session's countdown, the countdown's finish check, its Start and its Stop override. Other subclasses may exist, and I still need to search the project for them. While in the countdown I am replacing the literal 1000 with PREPARE_TICK_DELAY. Its value is also 1000, so the interval stays the same, and the countdown can no longer drift from the constant if the constant changes. I am leaving the main timer's TICK_DELAY alone.

Nothing should behave differently, so tests should pin down the existing behaviour. Start while running goes through Stop first. Pause clears the timer and Resume recreates it. Resume does nothing when a timer is already active. The preparation countdown stops its own timer and raises OnPrepareDone once it finishes, without Start recording a pause.